The set diorama's bottom bar now needs a camera button, which frees the camera, and a cancel button, which returns to the cards. Tapping the camera button should hide the top freemium bar, and cancel should show it again. Right now neither button is wired up or tested, and the test world's currency data lacks a BinEnergy entry that the diorama screen probably needs.

The shared test world's MetaSheet lists a fixed set of entries under [Currencies]: SoftCurrency, HardCurrency, PaidHardCurrency, MinifigXP and Energy, each with a LocSingular. The new diorama test goes from the resource finder into the set diorama and then taps the camera and cancel buttons. On that path the HUD probably looks up a BinEnergy currency, and that lookup fails when the meta sheet has no row for it. The simplest fix is one more row in the same tab-separated format, localised as "Energy" like the existing Energy row. Stubbing the lookup would hide whether the real data path works, so I would rather add the row.

The same work also adds CameraBtn and CancelBtn to BottomButtonsContainer and subscribes their ButtonTap handlers alongside the tool button's. The test should confirm that FreemiumBarController.Instance.Visible is false after tapping the camera button and true again after tapping cancel. I still need to check that adding this currency leaves the existing tests unchanged.